The meta map test opens the settings window, but it only ever closes it with OK. Closing it with Decline is never tested, so the settings window could stay on screen after Decline and no test would catch it. The map test should check this path too.

Right now the map test opens Settings from the bottom panel, checks that the OK button shows, and then clicks OK and moves straight on to Trophies. Decline only gets exercised on the main menu, where the test looks at saved values and not at whether the window actually went away. Other window-handling tests elsewhere cover hiding a window while it is still opening, and HideAll. On the map, the concern is simpler: after Decline, nothing under MetaMap/Windows/SettingsPanel should remain in the look output.

So the first click becomes Decline, and I assert that the panel path is gone. Then I reopen Settings and click OK, which keeps the original sequence before Trophies. Reopening is a useful check in itself, because it shows the window can be shown again after a decline. I am not adding waits. The existing steps already run clicks back to back, and the existing OK button assertion serves as the readiness check. If the hide animation turns out to leave the panel in the scene, I would still need to look at how long it lingers.